The lazy-loaded navigation properties on our model classes crash when the referenced row does not exist. If a foreign key such as JobFK, CurrencyFK, SettlementJobFK or CostAllocation points at a Job or Currency that has been deleted or was never there, reading the property throws an index error, and that takes down whatever page or service call touched it. A missing related record should make the property return null, the same as an unset key already does. This matters because orphaned keys exist in real data, and one bad reference should not break a whole request.

Each navigation getter in this class checks its key first. It returns null when JobFK is below 1, or when SettlementJobFK, CurrencyFK or CostAllocation is null. Otherwise it returns the cached backing field, or fills that field by calling DTO.Job_X or DTO.Currency_X with a "SELECT * FROM ... WHERE EntryID=" query and taking element [0]. That index assumes the lookup always returns a row. When the key refers to a row that no longer exists, the result is empty, [0] throws, and a simple property read turns into an exception. The same pattern appears in the other model classes, for Job, Currency, Noncorporate, DrivingLicense and ContractAwardMilestone.

My fix is to take FirstOrDefault() of the result instead of indexing it, and to add using System.Linq to each file. I could instead check Count before indexing, but that means a temporary variable in every one-line getter. FirstOrDefault keeps each getter a single expression and works whatever collection type the _X methods return. A missing row then gives null, which matches what the getter already returns for an unset key. The fix has to go into every model that uses this pattern, not only this one, and probably into more files beyond the ones I have open, so I need to search for the "_X(" plus "[0]" pattern.

There are two edge cases. First, a null result is never cached, because the ?? keeps re-querying while the field stays null, so reading a dangling reference hits the database every time. I should note that and not hide it. Second, code that dereferences these properties without a null check will now fail later with a null reference instead of at the lookup, so those callers still need a look. Tests should pin down these cases: a dangling key returns null, an existing key returns the row and caches it, and a key below 1 or null returns null without running a query.